The repository connection decrypt procedure cannot turn a stored, encrypted connection user name back into plain text today. It should give the plain name when the value was encrypted with that repository's key, and leave the value untouched when it was encrypted with any other key. There is no test covering either case.

In createappgam__gam, the decrypt step gets the repository key from gamreturnrepositorykey using A200RepVer and A201RepUpg. It then calls a bare Decrypt64 on AV9Connection.gxTpr_Username, trims the result, and checks the trailing 6-character checksum before replacing the name. The bare Decrypt64 probably does not resolve to the real decryption routine in this class. On top of that, SdtConnection and gamreturnrepositorykey live in Jalnora.Security.API and GAM.API, not in GeneXus.Security.API. I plan to call Crypto.Decrypt64 explicitly and add using aliases for those two types. Aliases bind just the names I need, where a whole-namespace using could cause clashes. Other generated procedures that call Decrypt64 bare may have the same problem and still need a look.

The test should build a connection for "local-rep" and encrypt "ide" plus its CheckSum with the key gamreturnrepositorykey returns for GamDatabase.LocalRepVer and LocalRepUpg. After the procedure runs, the name must be "ide". A second value, encrypted with an unrelated 32-character key, should fail the checksum and come back unchanged. That pins down the rule that the field is left as it was when decryption does not match.